The price text box has three bugs. Typing a minus sign flips the value negative even when negative entry is not allowed. Typing a trailing zero after the decimal point, as in "1.50" or "2.0", gets wiped out because the text is reformatted right away. The focus tooltip that spells the amount in Farsi words throws when the text is decimal or negative. Each should behave sensibly: respect the minus setting, let decimals be typed naturally, and never crash.

Right now the key handler treats '-' as a minus sign every time. It prepends "-" and trims any existing leading minus, and it never checks WithMinus, so the sign can be forced even when the control is meant to block negatives. Gating that branch on WithMinus is enough. When it is false the key should probably fall through to whatever the other branches do with non-digit keys, which I still need to confirm. In the text-changed path, the text is rebuilt through ToString(PriceFormat) unless it ends with ".". Because of that, "1.0" or "1.50" mid-typing is formatted away before the user can go on. I'll also skip reformatting when WithDecimal is on, the text already contains a point, and it ends in "0" once any trailing '-' is trimmed. The cursor offset with AddPoint and RemovePoint is still applied afterwards.

The tooltip calls long.Parse(Price). The comment already admits this throws on decimal or negative text. Wrapping it in try/catch would hide other faults, so I'll use long.TryParse. On failure I hide toolTip1 and return, so a stale tooltip from a valid value doesn't linger. Tests should cover '-' with WithMinus off and on, typing "1.0" and "1.50" with WithDecimal on, and focusing with "1.5" or "-3" as text without an exception.